The shared test setup writes fake game localization files with entries that no test appears to need: a `bowmen` regiment name that points to the bracketed concept `[archers]`, and a matching `game_concept_archers` entry. The file also imports the whole `CBPatch` namespace even though only the `Patch` alias is used. The fixture should hold only the data the tests rely on, so its inputs stay easy to read.

The fixture writes `regiment_l_english.yml` with `bowmen: "[archers]"` and `spearmen:0 "Spearmen"`. It writes `game_concepts_l_english.yml` with `game_concept_levies` and `game_concept_archers`. The bowmen line and the archers concept only make sense together, as a case where a regiment name is resolved through a bracketed concept reference. I don't see a test that still depends on that pairing, so I'll drop both together. Removing only one would leave a dangling reference or an orphaned concept. `spearmen`, `huscarl` and `game_concept_levies` stay, along with the province terrain and character name files, since other tests probably read them. Before deleting, I still need to search the tests for any assertion on "bowmen" or "Archers".

The `using CrusaderBlade.CBModule.CBPatch;` directive is redundant because `Patch` is already aliased to `CrusaderBlade.CBModule.CBPatch.Patch`. I'll remove it and keep the alias. If something else from that namespace turns out to be used, the build will fail and show it.

In the related field-battle test, the explicit `World.Init()` call goes away, probably because initialization now happens in shared setup. I need to confirm that setup really runs before `Game.Current.ObjectManager` is touched. After the edits, the full test suite should pass unchanged, which pins down that none of it depended on the removed data.